Saving a student's document tracking does not mark the student in tbl_A_Demographic as having tracking, so List Doc Tracking by Student, which picks students by HAS_DOCUTRACK, misses students whose documents were just recorded. The flag should follow whether the student has tracking rows. Opening an address or file in its default program should also work on Unix, and relative paths should open too.

The save routine writes the rows of `tracking` for an SSN, sets `success` when it runs, and returns. Nothing touches tbl_A_Demographic, so HAS_DOCUTRACK stays as it was, and the by-student listing misses these students. After the rows are written, I reuse the same command: clear its parameters and run an UPDATE that sets HAS_DOCUTRACK to `tracking.Rows.Count > 0` for that SSNORIG. I do this outside the success branch so the flag is also cleared when a student has no rows left. The parameters are positional `?` placeholders, so they must be added in order, HAS_DOCUTRACK first and then SSNORIG. The test should save tracking for 100040001 and check that exactly one demographic row has HAS_DOCUTRACK = -1, the database's true value.

For opening documents, a bare `Process.Start(address)` probably fails on Unix, so I add a static helper. A string that does not parse as an absolute URI is resolved with `Path.GetFullPath` from the current folder, which is the settings folder. A file URI becomes its `LocalPath`. On Unix the helper calls xdg-open with the quoted address and shell execute off; elsewhere it keeps `Process.Start`. Existing callers still need a look so they use the helper.